When saving a better star count for a level, the level-saving method in DataManager parses the same level-number substring from the loaded level name several times over. That duplicate parsing is redundant and easy to get out of sync. Using the single already-parsed level number throughout makes the method clearer and easier to maintain, with no change in behaviour.

The method takes the suffix of Application.loadedLevelName after its first five characters, parses it into nextLevel, and builds the "Lvl" key from it. It then takes the same substring again into str. In the branch where ds.star is lower than starsCollected, it calls int.Parse(str) twice more, once for the DataStore constructor and once for the PlayerPrefs key. Those calls parse exactly the same text that produced nextLevel, so they always yield the same value. The extra substring and parses are redundant, and they scatter the level-number logic across the method.

I will drop str and use nextLevel in both places. Behaviour should not change. The same key "Lvl" plus the number gets written, and any name that would make int.Parse throw already throws at the first parse. The other branch that writes "Lvl" plus val is a separate path that I am leaving alone. A test should check that improving the star count writes the expected DataStore under the same key as before.